A launcher test swaps the global Application Insights telemetry channel for a recording channel and never cleans up the channel it displaces. That channel's background sender thread keeps running after the test ends. The test should stop leaving that thread behind, so the test run shuts down cleanly.

The test sets up domain data and turns telemetry opt-out off. It then creates a RecordingChannel and assigns it to TelemetryConfiguration.Active.TelemetryChannel before starting HelperNutShell with a Log package configuration. The channel that was active before the assignment is simply dropped. The default Application Insights channel probably owns a sender thread, so dropping the reference does not stop it, and the thread outlives the test.

The fix is to capture the current channel before the swap and dispose it right after the recording channel is in place. Disposing after the assignment means nothing sends through a disposed channel in between. I'm not putting the old channel back afterwards, because the test never restores global state anywhere else. That would be a larger change, so I'm only stopping the leaked thread. A short comment explains why the dispose is there. The test's assertions about the recorded telemetry should behave the same as before.